Two problems in how a connector suite is loaded and logged into. First, when a suite shares Resource blocks, a reference that carries only an Identifier (no Id) can be swapped for the wrong shared resource, so connectors end up with the wrong definitions. Second, concurrent logins are unreliable: the "only one login at a time, others wait for its result" guard can fail once the login runs asynchronously, and waiting callers block their thread. Resources should inline correctly and concurrent Authenticate calls should behave as documented.

When inlining shared resources, the loop computes `id` for each shared `xResource` and then looks for matching Resource elements in the definition. The predicate falls back to `xResource`'s Identifier instead of the candidate element `e`'s own Identifier. Any Resource element without an Id is therefore compared using the shared resource's key, not its own. It can be replaced by whichever shared resource comes first, or skipped when it should match. The fix is to read the Identifier from `e`. A test should load a suite with two shared resources referenced only by Identifier and check that each reference gets its own content.

Authenticate uses `Monitor.TryEnter(this)` / `Monitor.Exit(this)` and `lock (this)` around the login. Monitor is thread-affine. The login body probably awaits, because the waiting path has to await too. If it does, the continuation can resume on another thread, and `Monitor.Exit` would throw there or leave the lock held. `lock (this)` also blocks a thread while it waits. I'm replacing this with a private `SemaphoreSlim(1, 1)`. `Wait(0)` keeps the try-once behaviour, so exactly one caller runs the login. Everyone else does `await WaitAsync()`, reads `auth.IsAuthenticated()` and releases in a finally. A private field also stops outside code from contending on the instance.

ShowSettings still locks on the instance, so login and settings no longer exclude each other. Only one login and one settings dialog run at a time, and the header comment needs updating to say that. The semaphore is not reentrant, unlike Monitor. I still need to check whether anything on the login path calls Authenticate again on the same suite, because that would now deadlock. Tests should fire several Authenticate calls at once and check three things: one login runs, the others report its outcome, and nothing throws when the login finishes on a different thread.